Attachments do not always come with a MIME type, a description or an external link. Embedded files in a PDF, for example, have no description. The attachment model should allow these values to be missing. The Facturae reader should keep building its attachments correctly under that model and state plainly that they carry no external link.

The Anhang record is becoming nullable in MimeTyp, Beschreibung and ExterneUri, so that sources like a PDF's embedded files can produce attachments with no description. The Facturae reader builds attachments in two places: once per entry of an unpacked archive and once for a single attachment. Both calls pass only four values, name, MIME type, file name and bytes. I want each to pass null for the external URI explicitly. A Facturae attachment is embedded content, not a link, and the explicit null keeps the call matching the record's five parameters. I am leaving MimeTyp and the description as they are. It still needs a look whether FacturaeCodes.MimeTyp can return null now, and how display code copes with null MIME types.

While I'm in this file, I'm also renaming the tuple elements of the treffer list in the references loop from P and B to Position and Bezug. That matches the names merk already uses in the filter lambda (b.Bezug.Art), so later code reads the same way throughout. A test should check that Facturae attachments, both single files and archive entries, come out with a null ExterneUri while their MIME type and description are unchanged.